The test scene builder creates the main menu handler and the main menu before the network manager exists, so any menu startup work that expects the network manager can see nothing. The built scene should have the network manager in place first, as in a real load, so menu tests run.

Scene0's builder fills its fields with an object initializer, which runs in source order. Today the HR_MainMenuHandler and mainmenu objects come first and the networkManager object third. Each GameObject is built with its component type, and in Unity adding a component runs its Awake straight away. So if the handler or the menu probably finds the network manager in Awake, through a lookup or a static instance, it finds none and either throws or skips setup. The new menu tests, which call Scene0.Build and then step one frame, depend on that setup being complete.

The smallest fix is to move the networkManager entry ahead of the handler and the menu. I do not want to make the game scripts look the manager up lazily just to suit the test scene. The ads and google objects keep their place after the menu. I still need to check whether either of them needs something earlier. The menu tests should pin this down: first-launch defaults, the coin panel, map lock state and the restored toggles should all come out right after one Build and one frame.